GetProducedGoods ignores the goods it is given. It returns every non-deleted item of product type 2 in the dictionary, not only those among the requested goods. Callers get unrelated items back. It should return only the produced goods from the list passed in.

Right now GetProducedGoods only uses the goods argument to return early. When goods is null or empty, it hands back an empty list. Otherwise it builds a QueryCriteria on DictName, selecting Code where [Тип товара] is 2, wrapped in QueryHelper.WhereDictNotDeleted. Nothing in the query ties it to the goods passed in, and the existing comment openly says so. Any caller that asks "which of these are produced goods" gets the whole catalogue of type-2 items instead.

The fix is to narrow the query itself by adding a WhereIn on Code with the goods collection. Fetching everything and intersecting in memory would drag the whole set across and still leave the misleading comment. The null/empty guard stays, and it still matters because an empty IN list would probably be malformed. The comment needs rewording to match the new behaviour. The test should create two type-2 items, pass only one code, and expect exactly that code back.